The Android question fragments fail to build against the current shared keypad protocol. Its keypad key enum now names the answer keys by letter (A through F), and its unknown value is named differently. This file still uses the old numeric names and the old unknown name. The goal is for the keypad mapping and answer evaluation here to compile against the protocol's current naming. Hardware keys 1–6 should still map to answers A–F, and unmapped keys should still count as unknown. Right/wrong answer marking and answer exclusion must keep working as they do today.

Right now this file refers to KeypadKey.Unknown and maps the hardware keycodes Num1 through Num6 to KeypadKey.One through Six. Those names no longer line up with the shared protocol. The sibling fragments are moving to letter-based members (KeyA–KeyF) and use KeyUnknown as the fallback value, and KeypadProtocol is now brought in with a `using static` import. Until this file matches, it probably won't compile. If it did compile, it could disagree with the values the other fragments register in _answerButtonDict through AddButton and AddImageButton.

The fix is a straight rename with no change in meaning. Num1 maps to KeyA, Num2 to KeyB, and so on up to Num6 and KeyF. The default becomes KeyUnknown. The same applies to the three guards that skip the unknown value: when adding the selected key to excludedAnswerViews, when marking each entry in RightAnswer, and when flagging a wrong selected _keyCode. I considered adding an alias or a conversion layer to keep the old names alive, but the protocol is shared and every consumer is switching over, so one vocabulary is cleaner. I still need to check that this file's using directive matches the static import the others now use, and that KeypadKeyFromString produces the same letter-based members.

The guards matter for correctness. _answerButtonDict only holds the six answer keys, so an unknown key that reached the dictionary lookup would throw. A test should check that Num1–Num6 map to KeyA–KeyF and that any other keycode maps to KeyUnknown. It should also check that a KeyUnknown entry in RightAnswer, or a KeyUnknown selection, never reaches the dictionary lookup.